Alarm pop-ups never go away on their own. A message is added with a display period in seconds, but the box stays on screen until something disables or replaces it. This lets stale alarms pile up in the corner. The pop-up should close by itself once its period ends. This needs a UI test that pins that behaviour, plus a steadier play-rate status bar test.

In the popup handler, seconds are converted to loop ticks and stored on the box container. Dead only checks whether the box is disabled, and nothing counts the stored ticks down. So the display period is never honoured, which is the root cause. The simplest fix uses the existing loop: Dead decrements the remaining ticks and reports the box dead at zero. The existing dispose path then takes over, marshalling the disposal through BeginInvoke. I'm not adding a separate timer per box. While I'm there, deadBoxes and boxes are touched from both the loop thread and callers, so those accesses get a lock. Setting the location from the loop thread should also be marshalled when InvokeRequired.

The test adds a message with a one-second period. It pumps until a visible PopupInfo appears, then pumps until that form is disposed, with a 5000 ms limit for each step. The play-rate test currently waits for the grid's DataView to fill and ignores the outcome. A more direct readiness signal is probably the confirm button becoming enabled. The test should assert on that and go through the shared PlayJobsTests.When helper, as the other session test does.